When I look at an item's related items in the family/recipe view, the item itself can appear in its own list. This happens when a recipe has it on both sides. Related items should list only other items, so the item should never appear as its own relative.

Right now the code walks `recipe.outputs` in one branch and `recipe.inputs` in the other. Each item name is resolved through `itemManager.GetItemByName`, and the result goes into `outputItems` if it is non-null and not already present. Nothing compares the resolved item with `node.item`. So a recipe that consumes and produces the same item, such as an upgrade or catalyst-style recipe, puts the node's own item into its related list. That probably yields a self-referencing entry or edge wherever `outputItems` is consumed.

The smallest fix is to add a `node.item` inequality check to both existing guards. That keeps deduplication and null handling as they are. I could instead remove it from `outputItems` after the loops, but that is more code and easy to forget in one branch. Both branches need the check. A test should build a recipe whose inputs and outputs include the node's item and assert that `outputItems` excludes it while still holding the other items.